When a warning cycle is set by day and its begin date lies in the future, the computed next execution ignores that date. It schedules a run before the cycle is supposed to start. The next execution should be the begin day at the configured execute time. This needs a test.

In the by-day path, the schedule is built from today's date plus ExecuteTime, and today comes from DateTime.Now. That time is compared with SystemDateTime, and BeginTime is never consulted. So a cycle with a BeginTime years ahead still reports a run today or tomorrow. The default branch also returns DateTime.Now. Reading the wall clock makes the result depend on the machine rather than on the supplied system time, which is why it is hard to pin down in a test.

I'll take "now" from SystemDateTime in both places. I'll also build a begin-day time from BeginTime's date plus ExecuteTime. If that is strictly later than SystemDateTime, it wins. Otherwise the existing today-or-later logic applies unchanged. I'm checking BeginTime first, rather than clamping afterwards, because then no day arithmetic runs off a date that precedes the cycle.

The test uses unit 2 with BeginTime 2099-01-09, DAY 3 and an execute time of 08:30. It expects the single message "next execution: 2099-01-09 08:30:00". That pins down that the begin day is used as-is, not offset by DAY.